The recording dialog in LandaTix.Forms always labels its confirm button "发送" (send). Some callers use the recorder for other purposes where "send" is misleading, so callers need a way to set the confirm button's text while keeping "发送" as the default.

Right now the constructor creates the confirm button as a local variable with the fixed text "发送", wires its Click to Stop(true), and then drops the reference. Nothing outside the constructor can reach it, so the caption cannot change after construction. I'll promote the button to a readonly field, still created in the constructor, and expose a ConfirmTxt property that reads and writes send.Text directly. A constructor parameter would also work, but a settable property fits the existing style, where OutPutFile is set after construction, and it leaves existing call sites untouched.

"发送" stays the default, so current callers behave the same. Setting the property before ShowDialog is the expected use. Setting it while the dialog is open also works because it writes the live control. The cancel button stays fixed at "取消". Other files probably set ConfirmTxt where the recorder is opened for non-send purposes, and those callers still need a look. A test should check that the default text is "发送", that assigning ConfirmTxt changes the button's caption, and that clicking the button still calls Stop(true).